The function enumeration cannot represent circuit-breaker signals: breaker command, breaker status, trip circuit supervision, breaker error, maintenance required, fire alarm and close command. There is also no marker for an invalid function value, no fluid kind of consumer, and no download type for parameters. Without these, breaker monitoring and related configuration cannot be modelled.

The dense function enum ends with the login entries, LogInForceOff, LogInTokenDgw and LogInTokenEth, followed by Count. Its doc comment says Count marks the end of the dense range and that new functions go before it, which moves Count up. I add the seven breaker-related functions right after LogInTokenEth. Count grows by seven, so any arrays or tables sized by Count probably need a look, along with persisted numeric values that sit past the old Count. The sparse values with explicit numbers, Multiple = 255 through Trip = 258, stay fixed, and I put InvalidValue = 259 after Trip so existing numbers don't shift.

The consumer-type enum (NONE, LOAD, MULTI_FLUID, FEEDER) gets Fluid at the end. The parameter-type enum (Number, String, Date, Bool) gets DownloadType at the end. Appending keeps the existing implicit values unchanged. Mapping, parsing and UI code that switch over these enums probably need matching cases. A test should pin down that Count moves up by seven, that the values from 255 to 258 keep their numbers, and that InvalidValue equals 259.